The main window shows its toolbar, menus, folder tree and message list, but none of them do anything yet. Opening a mail store, browsing its folders, reading a message and its attachments, opening an item in the viewer, exporting one or the ticked messages, whole-store export and search, the about, register and buy dialogs, and exit all need to work. Folder loading must not freeze the window on large stores. The tree's node names, tags and text must match what the search and export windows already expect, and Exit should close only after the user confirms.

Right now MainForm has its fields and controls (personalStorage, storagePath, folderTreeView, messageListView, the messages and attachments lists, loadThread, activeFolder, the status labels), but the handlers behind them do nothing. The new MainWindowTests drive the form through these controls, so every entry point needs a real handler: Open, folder selection, message selection, open and export message, export ticked messages, select-all, save attachment, export, search, about, register, buy and exit.

Opening a store goes through ImportForm. Only on an OK result do I take its Storage and FilePath, show the path in fileStatusLabel, and clear the tree, the list and messages. Walking every folder of a large PST is slow, so I build the whole tree on a background loadThread. The progress bar runs as a marquee meanwhile. The finished root node goes to the tree through Invoke, because tree view and label updates have to happen on the UI thread. I mark the thread IsBackground so a load that is still running does not keep the process alive after the window closes.

I could fill in child nodes only when a node is expanded, but the existing forms argue against it. ExportOptionsForm and PstSearchForm both take folderTreeView, and ExportForm reads the item count out of the node text. So every node has to exist up front, and its text has to follow the same pattern PstSearchForm.AddNode writes, built from the same StringLookup pieces around ContentCount. Node.Name holds the display name and Tag holds EntryIdString. I keep the entry id as a string and not the FolderInfo object, since the tests compare Tag with the root's EntryIdString and the other forms probably look folders up the same way. When a node is selected, FindFolder walks from the root matching EntryIdString, which means getting subfolders again, but only along one lookup.

On folder selection I fill messages and messageListView together, inside BeginUpdate/EndUpdate. That keeps a row's index equal to its message's index, so the selection handler, OpenMessage, ExportMessage and the ticked-export path (which uses item.Index) can all index into messages directly. The size column adds the body text length to the bytes of each attachment and rounds up to whole KB, treating a null body or null BinaryData as zero. Selecting a message fills the header labels and the browser, and it rebuilds the attachments list in step with attachmentListView, for the same index reason.

For edge cases: with no row selected, the open, export and selection handlers do nothing. Ticked export with nothing ticked shows a prompt rather than an empty ExportForm2. Export and search before a store is open show a prompt, because personalStorage is null and RootFolder would throw. An empty folder leaves the list empty and the status reads "0 messages". OpenMessage passes activeFolder.DisplayName as the item type, so the viewer picks its tab from the folder's name. Save attachment follows the same licence state the message viewer already checks; I don't add any logic of my own there. Exit goes through ConfirmationForm and calls Close only on OK. The form's closing path itself stays as it is.

The tests should pin these down. Open fills the tree with one root whose Tag is the root's entry id, and its children carry the right names and count text. Nested folders such as Projects appear under their parent. Selecting a folder lists its messages in order and updates the status. The size column and the attachment list reflect the message's attachments. Ticked export with none ticked shows the message box and not the export dialog. Export and search without a store only prompt. Opening a contacts-named folder's item opens the viewer on the matching tab. Cancelling Exit leaves the window open. I still need to check that the designer wires each handler to its button and menu item.